The save-region callback has opaque names along its path from the state machine to the post-factum settings screen: "il" in the open-channel handler, "arg0" in DrawRegion, and "result0" in the OpenDrawRegion result. It should be named for its role so the flow reads clearly. Behaviour must not change.

Today the open-channel handler sets screen.OpenDrawRegionAction to a lambda whose parameter is "il", and it forwards that to state.CompleteWithOpenDrawRegion. DrawRegion takes the callback as "arg0" and assigns it straight to screen.SaveRegionAction. The OpenDrawRegion result stores it in a field called "result0", even though its constructor parameter is already called saveRegion. So one value goes through three unclear names, and that hides the fact that it is the screen's save action. The nearby comment already calls it "the save callback".

I'll rename all three to saveRegion, to match the existing constructor parameter and the SaveRegionAction property it ends up in. In OpenDrawRegion the field and the constructor parameter will share a name, so the assignment needs this.saveRegion. Otherwise the field would never be set. DrawRegion is an override, and renaming its parameter has no effect on callers. The logic stays the same, so no new test is needed. The existing tests, and a build, should confirm that the callback still reaches SaveRegionAction.